The pizza spins far too fast. While it is in the air or in a player's hand, it turns by dozens of spins per second instead of at the speeds set on PizzaSpinning (airSpinSpeed, handSpinSpeed). It should turn only at those configured rates so that the motion looks right and can be tuned.

Right now PizzaSpinning.Update starts a fresh DORotate tween every frame while pizzaInAir or pizzaInHand is true. Each tween adds airSpinSpeed or handSpinSpeed degrees around z over one second in WorldAxisAdd mode. Because a new tween starts each frame, about one second's worth of frames run on top of each other, and the effective rate is roughly the frame count multiplied by the intended speed. The fix is to keep a reference to the air tween and to the hand tween. A new one starts only when the previous one is no longer active, so each kind has at most one running at a time. I keep the DOTween approach rather than switching to a manual per-frame rotation, because it changes the least. If both flags are set at once, one tween of each kind can still overlap, so the combined bound is airSpinSpeed + handSpinSpeed.

In the match test, the existing check only asserts that the rotation changes. I'm adding a second check. It runs fifty 0.02-second steps, sums the angle between each pair of consecutive rotations from the quaternion w component, clamps with Math.Min and uses Math.Abs to avoid NaN and double-cover issues, and asserts that the total stays within 0 and the sum of the two speeds. That needs `using System` for Math.